The family-creation code in the RevitElment namespace has picked up small noise that makes it harder to read. Values are copied into throwaway locals only to be passed straight on, such as the outline loops and the objects built in return statements. Fixed vectors are written out by hand where Revit already supplies named constants. I want this tidied across the family-building helpers and the related load and column classes without changing any behaviour. Family creation, the top-face lookup for dimensioning, and the sketch plane and reference lookups must all work exactly as they do now.

In the family-building code, both the extrusion path and the sweep path first copy `m_OutLine` into a local `CurveArrArray arrOutLine`. They then hand that local to `NewExtrusion` or `NewCurveLoopsProfile`. The local is a plain reference copy that is never reassigned, so passing `m_OutLine` directly gives the same call. `ReturnRcFamily`, the level-reference helper and `GetSketchPlane` all build or look up a value, put it in a named local, and return it on the next line. Returning the expression directly removes a name without changing what comes back. For `GetSketchPlane`, that means keeping the `as SketchPlane` cast, so a non-matching element still yields null just as before. `First` still throws if nothing is named "低于参照标高", as it does today.

The top-face test compares `ComputeNormal(new UV())` against `new XYZ(0, 0, 1)`. `XYZ.BasisZ` is the same unit vector, and it says "up" more plainly than three literals. `IsAlmostEqualTo` compares by value, so switching to the shared static cannot change which face gets picked as `refer`. The same reasoning applies in the load class. There the positive-Z normal becomes `XYZ.BasisZ` and the two `new XYZ(0, 0, 0)` origins become `XYZ.Zero`. The `(0, 0, -1)` vectors stay literal because there is no built-in negative-Z constant, and negating would only be another way of building a new object. In the column class, the `symbol` local just feeds the `Hi_RcFamilySymbol` constructor, so I pass `m_rvtColumn.Symbol` inline. It is read once either way, so the number of reads does not change.

I prefer the built-in constants over hoisting my own static fields, because Revit already provides them and every reader knows them. One thing I keep in mind is that these statics are shared instances. That is fine only because the code passes them as arguments and never mutates them, and `XYZ` is immutable anyway. I leave unused locals such as `pMaterial` alone, because `AddParameter` has a side effect and the call must stay. Only the assignment would be cosmetic, and that falls outside what I am tidying.

The change is purely behaviour-preserving, so a test should pin the outcome rather than the wording. The extruded family should still get a dimension reference on the face whose normal is +Z. The sweep should still produce a profile from the same loops. `ReturnRcFamily` should wrap the same `m_Family`. Area loads with negative and positive values should keep their upward and downward normals. Other files in the set get the same treatment and need the same check for unchanged results.